The save tests should describe what a player sees: values written through the save come back after a restart. One test instead edits the stored prefs file by hand, relying on its on-disk JSON layout and a per-entry "v" field. That ties the suite to a storage detail rather than to behaviour. I want the save tests to cover only round-trips through the game's own interfaces.

The save tests write values through UserData.Instance, restart the Engine and read them back. One test goes further. It opens PlayerPrefs.json under run.Dir, parses it with JsonNode, rewrites the "v" entries of key_count and sns_incentive_time, and writes the file back. It then expects the defaults after run.Restart(). It also writes area_open3 straight through PlayerPrefs and expects HasKey to be false. So the test depends on the exact file name, its JSON shape and the field name inside each entry. Any change to how the engine host stores prefs would break it even when no game behaviour has changed. I am removing that test rather than rewriting it against another layout, because a rewrite would keep the same coupling.

Once it is gone, System.IO and System.Text.Json.Nodes have no users in this file, so those usings go too. The round-trip test just above it, with its float, string and int assertions, stays as it is. The same pass is trimming other tests that pin internals, such as the flag-bit layout check. It also replaces the Room UI helpers with a shared Engine import, so I will check that the remaining tests still build against those helpers.